Scratching a store card again on a later showing, after it was scratched before, does not behave like a fresh scratch. It should grey out the other cards again and pay out only its own reward, without giving out unrelated items.

When a scratch card is shown, `ScratchOffItem.Show` calls `base.Show()` and then resets the vertices. It never clears `isScratching`. The flag is probably still true from an earlier showing, so the next time that card appears it carries scratch state it should not have. Resetting the flag inside `Show` fits better than clearing it wherever a scratch finishes. A card can be hidden partway through a scratch, and only `Show` runs on every fresh appearance, so that reset covers the interrupted case as well. The test setup also needs `Store.Rewards()` so the store's reward objects exist.

To pin this down, I'll extend the existing store test. After round 2002 takes currency to 30, a repeat of round 2001 should add 5, for 35, and should not put 1210 into the inventory. Round 1210 should then still add 1210 and leave currency at 35.